Three places in the tests each copy the shipped server data into a temporary folder, start a game server and point GAME_SERVER_URL at it. Those copies can drift apart. Tests that need a private server with one changed data file should get one from a single shared helper instead.

Right now ServiceJobTests.ServerWith copies everything under ServerData into a fresh temp folder, overwrites one file with the given text, starts a GameServer on port 0, sets GAME_SERVER_URL and returns the server. Jobs18Tests does the same copy, but then edits QiQiuHuoDong in place by string replacement rather than overwriting it. TestGame.Server repeats the copy for the shared, started-once server. The only real difference between the three is what happens to the folder before the server starts.

So I'll add a TestGame.OwnServer that takes an optional callback given the folder path. It runs that callback after the copy and before Start, then sets the URL. A callback fits better than a file/text pair because the Jobs18 case reads the current contents and rewrites them. TestGame.Server then becomes server ??= OwnServer(), which keeps its start-once behaviour and still re-points the URL on every call. ServerWith reduces to a one-line call with a lambda that writes the file. Test behaviour should stay the same, so the existing tests that use these servers are the check.